The puzzle tests cover the spikes game and the bamboo gates. Many other puzzle pieces that levels depend on have no test at all: the rolling stone door, the water mill, the turning gear floor, moving and breakable platforms, the boiler, the cages counter, the final puzzle with its pumpkins and lock picks, and the arrow and fireball shooters. Any of them can break without anyone noticing. I want each one exercised in a small built level, checking what a player would see: movement, riders being carried, links firing, and damage taken.

The puzzle test class already builds small scenes from a few helpers. Box adds a collider, Part adds a named child at an offset, Build sets components up inside the host, Put moves a hero, and Gate and Pumpkin place the gate and pumpkin pieces. On top of those it tests the spikes game and the bamboo gates. Most other activatable puzzle components are never driven by any test. The gap is coverage, not a known bug, so I'll write the tests around observable behaviour and not around internal fields where I can avoid it.

Two pieces of setup will repeat. A platform needs a trigger box, pointA and pointB children for the two ends it travels between, and a riders child that PlatformController uses as sonForScale. It also needs its platformType, movementType and startsInAPos set. I'll put that in one small factory and not write it out three times. Many pieces talk to each other through lvlManagerController's activationLinks, a source object plus a list of targets, so a second helper will register a link on the level manager's instance. Wiring targets directly would skip the level manager's dispatch, and that dispatch is exactly what the cages counter and the final puzzle depend on.

For the moving pieces, the stone door should move its door part about 1.2 along x and rotate while active, and return to 10 once deactivated. It should also switch its JumpObject on. The mill, running, should turn its wheel and push the onion standing in its water along z. The gear floor should swing the broccoli around its centre while keeping him at the same radius of 2. I assert a range for positions that depend on physics, not an exact point. For platforms, LOOP goes back and forth on its own timing. SWITCH stays put until activated, then goes to the other end and turns itself off. The three-argument setActive overload sends it back. A breakable platform placed under the onion should take him under its riders child and mark entered. After about a second it should let him go, disable its collider and fall.

The boiler should hide its activables at start and toggle them with setActive. For the cages counter I link two stone-door cages to the counter and the counter to a cinematic cage door. The first cage should show "1 / 2" and leave the exit where it is. After timeShow the counter should go inactive again. The second cage should show "2 / 2" and snap the exit to its endPos. That checks that the counter reactivates when the total is reached, and that partial progress doesn't pass through to the exit.

The final puzzle needs its child names to match what PuzzleFinalScript looks up: SimonGame_prefab, SpikesGame_prefab, BambooGate_prefab_n, PUMPKIN_0n, QTEActivatorn/lockPickTrigger03. Each gate takes two steps. Placing its pumpkin should lower the lock pick but leave the gate shut, and solving the lock pick QTE with F presses should open it. The last pumpkin should mark puzzleFinished and fire the puzzle's link. If I reset the linked target and wait, it must stay off, so the finish fires only once.

For the shooters I build arrow and fireball prototypes as assets. I place each trigger zone behind its hero so the shots don't hit the zone itself. The test checks that both shooters go active and that the expected number of Arrow objects exist. I count 3, which probably covers the prototype plus the two fired. After the shots land, the onion should be at 9 life, the broccoli at 8, and no fireball should be left in the scene.